The document grid fails quietly in three cases. In manual mode, if saving to the database fails (say, another user saved a file with the same name first), nothing tells the user, and the list can show entries that were never saved. In automatic mode, a selection holding a name already in the list keeps the earlier files in the list but may never send or save them. When the document server is unreachable, opening the grid shows nothing and pressing save fails without a clear message. Each failure should be reported, and afterwards the list should show only what is actually stored.

When the grid creates the storage client, it catches any exception. Only an "invalid_grant" inner error gets a message; every other failure is dropped and `attachFile` stays null. Later the save path sets `attachFile.Certificate` and calls `attachFile.Upload` with no null check, so an unreachable server turns into a crash deep in the save. I plan to show the exception through `Funcoes.TratarExcecao`. At save time, if `attachFile` is null, I skip the upload and show the "Conexão Incompleta" message, so the added items can be removed rather than left pending.

The database insert and the `UploadFile` event run in a background task. The continuation posted with `BeginInvoke` then goes straight on to update the list view as if everything worked. If the task faulted, the items still get handled as saved and no error appears. I will check `cw.IsFaulted` first. On a fault I hide the progress bars, show the exception and call `RefreshDocGrid`, so the list is read again from the database. I prefer rereading the list to patching it by hand, because after a refused insert the database is the only reliable source of what exists.

When `AddFiles` meets a duplicate, it shows "Arquivo existente", calls `listView.EndUpdate` and returns. That return probably also skips the save that should run in automatic mode, so the files picked before the duplicate stay in the list but are never stored. I will wrap the loop so `EndUpdate` sits in a finally block, which keeps the list from staying frozen if a file cannot be read. I also need to make sure the files added before the duplicate still go through the automatic save.

These paths need UI-level tests, and the test class is missing some helpers. One helper creates real files in a fresh temp folder, sets the `openFileDialog` file name to the quoted paths, and clicks the dialog's accept button once it opens. Another closes a message box with a given title and reports whether it appeared. A third puts the grid inside a shown form, because the upload shows progress over a visible window and the continuation needs a handle for `BeginInvoke`. I will also add a check that every item has a non-null `Tag`, which is how a saved item is told apart from a pending one. The window helpers probably come from the `Tela` class, so I need the `GED.Tests.Principal` namespace.

The first test saves one file in manual mode. It then adds a second file while another user's record with the same name is written directly, so the insert is refused. The test expects a warning titled "Atenção", presumably raised by `TratarExcecao`. Afterwards the list must hold exactly both names, all saved. The second test starts with "Nota.xls" already stored and selects "Novo.xls" plus "Nota.xls" in automatic mode. It expects the duplicate warning and two saved items, and a fresh grid must then list both names.

The third test points `GED_GOOGLEDRIVE_URL` at a local port that does not answer. It expects a warning when the grid opens, and after adding a file in manual mode and setting `Keys`, it expects the "Conexão Incompleta" message and an empty list. The variable has to be restored in a finally block so it cannot leak into other tests. Waits are capped with `Tela.Esperar`, so a missing message shows up as a failed assertion rather than a hang.